The hospital heal test in CityTests only covers healing, and it fires the heal handler directly on the action panel instead of clicking the way a player would. The dismiss flow, where a player lets some wounded troops go from a row after confirming, is not tested at all. The test should drive both flows through real clicks and check that the server receives the right payloads.

Right now the test finds the two wounded rows (30 and 10), checks that the selected count reads 40, and then calls PrefabParts.Send on the action panel's gameObject with "OnHealPressed". That calls the handler directly and skips the button wiring, so a broken normalBtn binding would go unnoticed. I'd rather click Dlg + "actionPanel/normalBtn" and capture the "City:healTroops" message with the Sends helper, which takes a message name and an action. The existing asserts on building_id and the troop counts then cover the real path.

Before healing I also want to cover dismissal. The infantry row is the one ending in "label: 30". I cut its path at "/progressBar/" to reach its disMissBtn, type 5 into the DissmissHealTroopPopup input, press its dismissBtn, and capture "City:dismissHospitalTroops" when okBtn in DismissTroopConfirmPopup is clicked. That pins the confirm step as what sends the message, with troops.infantry_t1 equal to 5. The heal asserts still expect 30 infantry afterwards. Whether that holds depends on the client not changing local counts until the server answers, and I probably need to check that.